The test database helper `Baza` can only run fixed SQL strings, with no way to pass values. This makes it awkward for tests to insert extra languages and texts, or to query by ID. The upcoming TrenutniJezik tests need to do both. They should pass values cleanly, including nulls, and be able to add non-default languages and get their IDs back.

Right now `Izvrsi` opens a connection from `Opcije.ConnectionStringJezici`, builds an SQLiteCommand from a bare SQL string and returns ExecuteScalar. Any test that wants to look up rows for a given language ID, or insert English or Deutsch with their own texts, would have to splice values into the string. That is brittle with values like "RAČUN br. " and awkward for a missing GID.

I'll add a ParamArray of values to `Izvrsi` and bind each one as @p0, @p1, and so on. A Nothing value becomes DBNull.Value, so an absent GID inserts NULL. Because the array is ParamArray, existing calls that pass only SQL keep compiling. On top of that I'll add `DodajJezik(naziv, gid, veznik)`, with veznik defaulting to "i". It inserts into Jezici and returns last_insert_rowid, converted with CInt. It leaves Osnovni unset, so the row should not be the default language, though I should probably confirm the column's default value. Tests should check that a language added this way loads its texts and that a language without texts falls back to the default.